The competition tests are brittle. The City Fence test reaches into scene objects with FindObjectsOfType and UICamera.Click instead of driving the game through its usual command steps, and it does not check that the fence detail panel actually opened. The multiplayer rank check passes if "You" shows up on any row, so a screen that marks every row as the player still passes. The tests should catch both problems.

Right now the fence test clicks CompetitionButton, finds the ShowCompetitionDetailButton whose _data.actName is "City Fence", and clicks its gameObject directly. Then it waits a second before clicking StartCompetitionButton. That bypasses the game.Do command path the other tests use, and nothing confirms which competition was selected. I'd rather click the second CompetitionSummary(Clone) through game.Do and assert that the screen shows "labName: City Fence". That pins both the selection and the detail view, and it should make the wait unnecessary. It does depend on the summaries keeping a stable order, so it's worth checking that City Fence is reliably at index #2.

In the rank test, Contains on "PlayerBG/YouLabel: You" is satisfied if any row shows the label. The scene helper builds every rank row with a "You" label on PlayerBG, so every row matches. I'll deactivate PlayerBG on those template rows so only the player's real row shows it. The test then counts occurrences by splitting the screen text and asserts exactly one. That catches both a missing marker and duplicates, and the existing Rider/RecordTime assertions stay as they are.